The data context class for the Apex database is called IxvaDor. The name is unclear and says nothing about what the class is, which makes the data-access code hard to read. It should be renamed ApexDataContext everywhere it is used, including pages that refer to it by its fully qualified name, and behaviour must not change.

Every data-access helper opens the Apex database through IxvaDor. GetPermissableJobs takes it as a parameter and MakeDesc creates its own instance in a using block. Tests and utility pages construct it too, and LinqDataSource controls name it by the string "RentaNix.DAL.IxvaDor" in ContextTypeName. The class itself stays as it is. Only its name changes to ApexDataContext, so every type reference and every construction site switches over, and queries, signatures and permission logic remain untouched.

The string references matter most. The compiler does not check ContextTypeName, so any missed spot, such as ldsPODesc or ldsVia in FinishReq.aspx or its generated code, only fails when the page runs. I also need to rename the context class declaration and probably its designer or mapping files, then search the whole project for any leftover "IxvaDor" strings. The existing tests that insert rows and query through the renamed context should still pass. Loading the FinishReq page and checking that its data sources bind shows the string names were updated.